The generated table classes, such as tableContentType, all offer the same record-handling members: moving through results, selecting, adding, updating, deleting, and exposing the dataset, connection, transaction and error information. Nothing ties them to a common contract, though. Code that should work with any table, such as a navigator, a paging helper or shared error logging, has to know each concrete class or fall back on late binding. These classes should be usable through the shared table-class interface, so generic code can drive any of them with compile-time checking. Existing callers must keep working unchanged.

Today tableContentType exposes MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord, getTotalRecordsFound, SelectAll, Update, AddNew and Delete as plain public functions. It exposes ErrorLogFile, ds, dbConn, sqlTrn and ErrMessage as properties and dsIndex as a read-only property. Because none of these are bound to an interface member, holding the object through IDBClass gives you nothing usable. The members only happen to share names with the interface. In VB.NET, matching names are not enough: each member has to name the interface member it fulfils.

I'm adding an Implements clause to each of these members and leaving the bodies as they are. The cursor logic stays the same. MoveNext and MovePrevious still call LoadSearchedResult with m_dsIndex plus or minus one. IsEndOfRecord still compares the row count of m_ds.Tables(strTableName) with m_dsIndex. dsIndex still returns m_dsIndex + 1. The members stay Public under their current names, so code calling tableContentType directly is unaffected.

I could have pulled the repeated cursor and CRUD code into a common base class. But each table class builds its own SQL for Update, AddNew and Delete and keeps its own fields, so that would be a much larger refactor. Leaving callers on late binding through Object would give up compile-time checks. Mapping the existing members onto the interface is the smallest step that makes the classes interchangeable. The same mapping is going onto tablePointsLog, tablePhoneBook and at least one other table class, so they all stay consistent.

The signatures must match the interface exactly, or the build fails. SelectAll takes Optional WhereExpression As String = "", and the interface has to declare the same optional parameter and default value. dsIndex is ReadOnly here, so the interface member should be ReadOnly too. The transaction property is spelled sqlTrn in this class and SqlTrn in the clause. VB is case-insensitive, so that binds, but it is worth keeping in mind. ErrorLogFile's getter assigns an empty string to the property name, which is a legal return-value assignment, and implementing the interface doesn't change it. ErrMessage returns "" when the field is Nothing, and that behaviour now also holds through the interface.

Members declared without an access modifier, such as the properties, are Public by default in a class, so they can implement interface members as they stand. I still need to check two things. First, that the class declaration itself says Implements IDBClass; otherwise every clause is a compile error. Second, that IDBClass declares each of these members with matching types: OleDbConnection, OleDbTransaction, DataSet. Any interface member not covered here would also fail the build, so I need to compare the interface against the full class, not just these members.

For tests, the main one is that the project builds with every table class implementing the interface. After that, a test should hold a tableContentType instance as IDBClass, call SelectAll against a known table, and check three things: getTotalRecordsFound matches the row count; MoveFirst followed by MoveNext moves dsIndex from 1 to 2; and MovePrevious at the first record returns False. IsEndOfRecord should return True once the index reaches the row count. A quick check that ErrMessage returns "" when no error is set, through both the class and the interface, confirms the two paths give the same result.